The label above the mailbox databases text box reads "Mailbox databases (one a line)", and the doc comment on ExchangeDataBases has the same wording. The phrase is awkward English and reads like a typo. Both should say "one per line" so users clearly understand the input format.

The designer code sets lblExchangeDataBases.Text to "Mailbox databases (one a line)". The summary comment on the ExchangeDataBases property describes the same thing as "One database a line in the text box; empty lines are left out." The behaviour itself is fine: the property turns the multiline txtExchangeDataBases into a list and skips empty lines. Only the wording is off. Users see the label, so "one a line" looks sloppy and could make someone wonder whether a separator other than a newline is expected.

The fix is just the text. I am changing "one a line" to "one per line" in both the label and the comment so they stay consistent. Location, Size and the parsing logic stay as they are. The label is 432 wide, and the string grows by only two characters, so it should still fit. If label text is localized or checked in UI tests anywhere else in the project, that probably needs a look. A test, if any, would only pin the label's Text value.